In the Halloween mission code, the per-type progress record is held in a local variable whose name is confusing. In the shop panel's level-up handler it is called `currentInfo`, which differs only by capitalization from the `CurrentInfo` field holding the mission definition. In the mission item it is called `herolocInfo`, which says nothing useful. The record should have one clear name in both places, so readers stop mixing up progress with mission data. Behaviour must stay exactly the same.

In `MissilonLevelUp`, the handler reads the `HallowMission` progress record for `CEventObj.MissionType` into a local `currentInfo`. It uses that record's `Index` to fetch the matching `HallowMissionInfo` into the field `CurrentInfo`. It then bumps `Index`, and if `Index >= MissionLength` it clamps it and sets `isMax`. Then it writes the record back to `HallowMissionItemDataList`, before calling `OpenAdsPanel`. Having `currentInfo` and `CurrentInfo` side by side, one being progress and the other the definition, is easy to misread. `rewardNum = CurrentInfo.RewardNum` in particular looks as if it might read the local. The mission item has the same progress record named `herolocInfo`, which is unclear. I'll name it `missionProgress` in both places, because that states what the struct is: per-type progress with `Index` and `isMax`. Renaming the field `CurrentInfo` instead would touch more code, since it is probably used elsewhere in the panel, such as in `OpenAdsPanel` or the reward path. Renaming only the locals keeps the change contained.

This is a pure rename. Evaluation order, the flat index `MissionType * MissionLength + Index`, the reward read before the increment, and the write-back for struct semantics all stay as they are. I need to check that no other `missionProgress` name is already in scope in either method. No new test is needed beyond confirming that a level-up still advances `Index`, sets `isMax` at the cap, and shows the pre-increment reward.